The return service compares credit-note types against literal strings like "34", "B04" and "F04". The same codes are spelled out again in the sales store's default return type. They should come from one shared definition, so a typo or a renamed code cannot quietly make return validation disagree with how returns are recorded.

In ServicioDevolucion, when the request carries no TipoNota, the default is "F04" for an F-series invoice and "34" otherwise. The switch then allows a B invoice to be returned with "34" or "B04", an F invoice only with "F04", and any other series only with "34". IAlmacenVentas.RegistrarDevolucion defaults its tipo parameter to "34" as well. These are the same domain codes, repeated as bare literals, and nothing ties them together. Comprobantes already owns SerieDe and Etiqueta, so named constants for the three note kinds belong there too. They need to be const, not static readonly, so they can serve as a default parameter value.

I am mapping "34" to NotaElectronica, "B04" to NotaTradicional and "F04" to NotaInterna. The behaviour must not change, so the mapping has to be exact. A test should check each series against each note type: accepted combinations pass, and the rest throw VentaException with the label from Etiqueta. It should also cover the default when TipoNota is null. The series keys "B" and "F" stay as they are.